When the software-list dialog runs under Mono, clicking a row in the software grid or the job-group grid acts on the wrong row. The click handler runs before the grid has selected the clicked cell, so it reads the previous selection. A click should act on the row the user actually clicked, the same way it does on Windows, so the right software and job group are used.

Right now dg_SoftwareList and dg_JobGroupList wire CellClick to Dg_SoftwareList_CellClick and dg_JobGroupList_CellClick. On Windows, CellClick fires after the selection has moved to the clicked cell. Mono raises it on mouse down, before the grid selects anything. The handlers probably read the current selection, so under Mono they see the row that was selected before. I'll switch both subscriptions to CellMouseClick, which fires once the click has completed and the grid has updated its selection on both runtimes. That means the two handlers take DataGridViewCellMouseEventArgs instead of DataGridViewCellEventArgs, which is a small change in the code-behind. Re-reading the clicked row from e.RowIndex inside the handlers would also work, but it would touch every place they consult the selection. Changing the event keeps their logic as it is. One difference to keep in mind: CellMouseClick only fires for mouse clicks, so keyboard navigation still relies on the SelectionChanged handlers, which stay wired.

Tests must stop selecting the cell by hand and calling the handler by name, because that hides exactly this ordering bug. They should drive a real cell click on each grid and then check that the job groups and assigned devices follow the clicked software and group.